The eaten share for the single-player scene should be the plain ratio of eaten scene objects (`SceneObjsScorCount`) to the objects the scene loaded (`LoadedSceneObjs`). It should not silently return 0 or be capped at 1. It should read as one direct expression, like the pared-back loader and scene-object code it goes with.

Today `CalculateEatenShare` reads `LoadedSceneObjs` from `DataManager`. It returns 0 when that is zero or less, and otherwise clamps `SceneObjsScorCount / loaded` with `Mathf.Clamp01`. Those branches hide mismatches between the two counters: a share above 1, or a zero load count, comes out looking like a normal value. The loader this goes with adds to `LoadedSceneObjs` for every prefab it instantiates. So I want the method to state the ratio directly and update the doc comment to match, rather than keep a fallback and clamp.

The edge cases change and I don't want to pretend otherwise. With nothing loaded, the float division gives NaN when the eaten count is 0, or infinity when it is not. A higher eaten count than loaded count now yields more than 1. Whatever displays or compares this share still needs a look. A test should pin the plain ratio for ordinary counts, and record what comes back at zero loaded and when eaten exceeds loaded.